A push button that nobody listens to throws when it is pressed or resets. Listeners are never told which button fired, though the event signature is built to carry the sender. A pending auto-reset cannot be cancelled cleanly. Buttons should fire safely with or without listeners, always name themselves as the sender, and reset exactly once.

Right now `PushButton` declares `onPressed` and `onReset` as plain `Callback` events and invokes them with no arguments. That happens in the press path, in `Reset`, in the toggle branch of `Press()` and in the `HandleAutoReset` coroutine. With no subscriber the event is null, so any unwired button throws. Other code, such as `LauncherButton` and the outlet handler `OnOutletCharged(Dispatcher sender)`, treats `Callback` as taking the sender. So these argument-less calls do not match how the delegate is meant to be used. I will pass `this` at every call site. I will also give both events an empty `delegate {}` default rather than copying `LauncherButton`'s null check. That keeps the five call sites short and means none can be missed.

I also want a reset entry point that dispatcher events can probably reach by name. It stops all coroutines so a queued `HandleAutoReset` cannot fire a second `onReset`. It only clears `pressed` and raises `onReset` if the button is actually pressed, so resetting an idle button stays silent. The `Reset(Dispatcher sender)` path still needs a look for the same double-fire risk. Tests should pin down several things. Pressing an unsubscribed button must not throw. Handlers must receive the button itself. Auto-reset must raise `onReset` once after `resetDelay`. An early reset must cancel the pending auto-reset so `onReset` fires only once.